The customer money-transaction search service has a private helper misspelled as GenerateQurey. The same "qurey" typo also turns up in the supplier transaction search and in the customer statistics helper. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

In the customer money-transaction service, the search method awaits a private async helper called GenerateQurey. The helper takes the CustomerMoneyTransactionSearchModel, clientId and clientUserId and builds an IQueryable<CustomerMoneyTransaction>. Its name is misspelled. I will rename it to GenerateQuery and update its one caller in this file. Because the method is private, there are probably no callers outside this class, but I will search the project to be sure. The typo is repeated elsewhere. The supplier service has its own GenerateQurey plus a local called qurey, and the customer statistics helper has qurey, qureyBills, qureyRefund and qureyCheck. I will fix all of them together so the misspelling does not stay in the codebase.

This is a rename and nothing else. Signatures, parameters and the query logic stay the same. I could have left the typo in the less visible files, but fixing it everywhere is consistent, carries no risk, and keeps searches for "query" complete. No new test is needed. A successful build is the real check that nothing still refers to the old name, and the existing search and statistics tests, if any, should pass unchanged.